The decimal-input key handler in the transactions UI is hard to read. A boolean is called just "flag", the split result is called "value", and two TryParse calls bind out variables (num, num1) that are never used. Rename these so the intent is clear and discard the unused outputs. Input behaviour must stay exactly the same: minus sign, single decimal point, and the iDecPrec digit limit.

The handler keeps a boolean, `flag`, that turns false when the TextBox already contains a '.'. When the keystroke is not an integer and `flag` is false, it sets e.Handled. It then rejects any keystroke that would make the text unparseable as a double. Last, it splits the current text on '.' into `value` and rejects the key if the fractional part already has more than iDecPrec − 1 characters. The logic works, but the names hide what each piece means. `flag` really answers "is a decimal point still allowed?", so I'm renaming it `bPointAllowed`, which matches the Hungarian-style prefixes like iDecPrec. I'm renaming `value` to `arrParts`. I'm also turning the unused `num` and `num1` out parameters into discards. That drops the compiler warnings and shows that only the success result matters.

I'm not restructuring the checks or merging them, even though the double.TryParse check probably already covers the second-point case. That would be a behaviour review, not a cleanup. The comment that names the flag needs its name updated too. Nothing else in the file should reference these locals, but I'll check. A quick manual test should confirm that "-" is accepted only first, a second "." is rejected, and with iDecPrec 2 "1.2" still takes one digit while "1.23" takes no more.